The page-include operation of operate.aspx (sel=20) expects its `to` value to start with the site's port, as in ":port/path". Callers have to know which port the site runs on. A plain root-relative path such as /template/topkeys.inc should simply return that page's content.

Right now the test for sel=20 reads the port from Site.Url and passes `to=:{port}/template/topkeys.inc`. That suggests the handler probably builds the address to fetch by sticking `to` straight after the current host. So the caller has to supply the colon and port, and a bare path would not resolve as intended. This couples every caller, including the template markup, to the deployment port. The fix belongs in the handler's sel=20 branch, which still needs a look. It should treat `to` as a site-relative path and work out the rest of the address from the current request. Making the test supply the port more cleverly would not help, because the port dependency is the problem.

The test should pin down the simple form. Requesting `/operate.aspx?sel=20&to=/template/topkeys.inc` must return output that starts with `document.write("手机`. That is the same content sel=2 produces for that include, so it proves the relative path was resolved against this site. I should also check whether any existing templates still emit the port-prefixed form and need updating.